When "Check for updates" is pressed and the check fails (for example, the game folder has been deleted since the last check), the home screen can still say "Все файлы на месте" in the normal style. It is leftover from an earlier successful check. The user is told everything is fine when it is not. A failed check must show its error, and the success message should appear only for a check that actually succeeded.

The update check runs inside Busy, which turns any exception into text in HomeError. After it returns, the code reads _pending to decide what to show. If the check is not quiet and _pending is empty, it clears the "error" class and shows "Все файлы на месте". A failed check never replaces _pending, so a plan from an earlier check is still there. If that plan was empty, the success message overwrites the error Busy just showed. The simplest guard is to let a visible HomeError win: only show the success message when HomeError is not already visible. Clearing _pending before each check would also work, but it would change what other code that reads _pending sees, and that still needs a look. The visibility test stays local. I'm assuming ShowError is what makes HomeError visible and that it is hidden before a check starts. That is probably true, but I should confirm it.

The test needs a window opened with settings pointing at an installed build. So the test helper that opens the window should accept optional settings and save them to the default path before the window is created. The test then checks twice. First, the message reads "Все файлы на месте" without the error class. Then it deletes the game folder and checks again, expecting "Сборка ещё не установлена" with the error class set.